The tests for listing advance instalments and fine-and-damage instalments do not check how those instalments come about. They write the instalment rows straight into the database, because the tests believed no job here makes salaries. But the salary calculation for an employee's month is reachable through the API, and it is the thing that records instalments. The tests should reach the instalments the way the product does, by working out the employee's salary for the months involved. That way they cover the real deduction path, including re-running a month that already has instalments.

Today the advance instalment test creates two advances for Ravi, 3000 for rent and 900 for fees. The damage test creates a 600 door damage and a 90 lock damage. Each test then uses Db.Exec to insert rows into EmployeeAdvanceDetail or EmployeeFineAndDamageDetail with hand-picked amounts and dates at the ends of September and October. A comment explains that instalments are recorded when salaries are made, "which no job here does". That is no longer a good reason. The EmployeeEarningDetail EarningCalculation endpoint takes an employee, month, year, earning and work order, and it is what records those instalments. Seeding rows by hand means the list endpoints are only tested against data shaped the way the test guessed.

I want a small helper that makes salaries the way the product does. It posts an EmployeeEarning for the employee on the world's work order, with a zero basic rate and an effective date of 2024-01-01. It then finds that earning's id in the company's earning list by employeeId and calls EarningCalculation for each month of 2024 given. A zero basic rate keeps the salary itself out of the picture, since only the deductions matter here. I will call it WorkOut and pass the world, the employee and the months, because both tests need the same steps.

Driving the real calculation means the fixtures have to produce the instalments the assertions expect. The Advance builder currently names the deduction month as "September". The calculation probably reads monthOfDeductions as a list of month numbers, so I will give it "9,10" to have both September and October deduct. With five instalments, I want 1000 per instalment from rent and 300 from fees, so the amounts become 5000 and 1500. For damages, the asserted door instalments were 200 each out of 600, which suggests FineOrDamage spreads over three instalments. Going from that, the lock becomes 270 so each of its instalments is 90, matching the amount seeded before. I should check FineOrDamage's instalment count before trusting that arithmetic.

The advance test already asserts the rent instalments come back ordered September 30 then October 31. I will work out September, then October, then September again. Re-running a month should replace that month's instalments rather than add a second set. If it duplicated them, the list would hold three dates and the assertion would fail, so the same check now covers that edge case. The out-of-order run also keeps the ordering check meaningful, since the rows may not be inserted in date order. I will note the replacement with a short comment at the call. For damages, working out 9 and 10 once each is enough.

The paid dates the calculation writes are probably the month's last day, which fits the September 30 and October 31 the assertions expect. I still need to confirm that rather than assume it. It is also worth checking that the earning list lookup by employeeId finds exactly one row, since Single would throw otherwise. Each test builds a fresh world and employee, so that should hold.

Nothing else in the file should need to change beyond the two tests, the Advance builder and the new helper. The Db.Exec inserts and their comments go away. The existing assertions on dates, and presumably on amounts further down, stay as they are. They now pin that the calculation records one instalment per advance or damage per worked month, with the expected amounts and month-end dates, and that recalculating a month does not duplicate them.